Zooming with Ctrl+Plus and Ctrl+Minus should keep the drawing point under the mouse pointer fixed, so the user does not lose their place. Nothing checks this today, so a regression could pull the view toward a corner unnoticed. Automated coverage is wanted.

The zoom commands are reachable from the menu items увеличитьToolStripMenuItem and уменьшитьToolStripMenuItem, which the Ctrl+Plus and Ctrl+Minus shortcuts probably trigger. Project.scale holds the zoom factor, and Project.TranslatePhisicToLogic maps canvas pixels to logical coordinates. I am not changing production code, only adding a test that pins down the behaviour. The test can drive the menu through the existing Ui helpers instead of faking key presses, which would be fragile. I still need to check that the shortcuts really map to those items.

The tricky part is the pointer itself. I cannot easily move it, so I move the window so the real Control.MousePosition lands inside the canvas, offset by (300, 250), and call Application.DoEvents so the move takes effect. I then record the logical point under the pointer, zoom in twice, and assert that scale is 2 and that the same pixel still maps to that point within one unit either way, to allow for integer rounding. One zoom out should then give 1.5, which pins the step size in both directions.